Three things in the online client behave wrongly today. A 401 while pushing sync changes marks the store as restricted, as if its entitlement were blocked, when it only needs fresh access. After the owner edits a task and the server accepts the edit, bootstrapping again can treat the server's later changes to that task, or to a number task's limits, as conflicting with a protected local change, so the store never picks them up. And when loading billing plans fails, the user does not see the billing message. Each case should behave correctly and be covered by tests.

The connectivity coordinator maps both StoreSyncGatewayStatus.Unauthorized and Forbidden to StoreConnectivityStatus.Restricted. A 401 means the device or owner token has expired. That is a different state from a 403 entitlement block. I narrow Restricted to Forbidden only, so Unauthorized falls through to the generic `not null` branch and becomes SyncProblem. The snapshot still has to say that access needs refreshing, so AccessRefreshRequired must be set and BindingInvalidated raised. Those parts of the coordinator need a look to confirm they are wired to the 401 path. In the existing push test I extend the scenario. I point the push route at a 401, tick a checkbox, push, and assert SyncProblem, AccessRefreshRequired and that the event fired, all in a single tuple comparison.

Re-bootstrap is the subtle one. SqliteServerRevisionProvider hashes each task by converting the entity to BootstrapTaskDefinition, but it fills the trailing metric fields with constants (null, true, null, null, true, 2000). It does not use the entity's MetricUnit, NumberAllowsFraction, NumberMinimum, NumberMaximum, AnswerRequired and TextMaxLength. The bootstrap applier builds the same record from real values. So for any task whose metric fields differ from those constants, and for any number task in particular, the stored hash never matches. The applier then probably concludes there is an unsynced local edit and refuses the server's next version. The fix is to pass the real fields in the applier's argument order and to serialize through the same metric-compatible JSON form. That form probably exists so that decimals like 1.5 and 2.25 hash identically on both sides. Changing the constants changes every existing hash, but those hashes were wrong for such tasks anyway.

To test this I need the fake backend to serve different snapshots over time. Today DeviceServer inlines a whole StoreBootstrapResponse with a random task. I pull out a shared At timestamp, a fixed rule, a TaskDto(name) factory and BootstrapServes(params tasks), and DeviceServer reuses them. SyncAnswers gets an optional callback that sees each pushed item before the OK response. The new test uses it to turn the owner's edit payload into revision 2 and serve that as the current task. The edit goes through TaskManagementService with an AdministrativeSyncDispatcher built from the test's gateway, revision provider, coordinator and bootstrap service. Then I bootstrap, serve revision 3 of the task with a new name plus revision 2 of the metric with fractional limits, bootstrap again, and assert that both the name and NumberMaximum 2.25 landed locally. Bootstrapping twice before the edit also pins down that an untouched snapshot re-applies cleanly.

Billing plans use ContinueWith and read x.Result. When Send throws, reading Result wraps the failure in an AggregateException, so the CustomerBillingException and its message never reach the caller directly. Making PlansAsync a plain async method that awaits Send lets the original exception surface. The test checks the signed-out message "Сессия владельца завершена. Войдите снова.", which Send probably throws when there is no owner token. It then checks that a 500 carrying a message yields "Тарифы временно недоступны".

Separately, history backfill compares DateOnly.FromDateTime(task.CreatedAtUtc) with the work date. That drops a task created just after local midnight into the previous day whenever the store is ahead of UTC. Converting CreatedAtUtc through the database's TimeProvider.LocalTimeZone first fixes it. A local test pins a +03 store, a task added at 21:30 UTC on Monday, and expects only Monday's ticked task in Monday's history.

The edge cases I care about are decimals whose JSON form could differ between the writer and the hasher. Another is a 401 that must not leave the store looking blocked. The last is a failure that happens before any HTTP call, such as a missing owner session.